When a scene has several GameObjects with the same path, such as two sibling objects both named "Weather", a saved reference to a component on the second one does not come back after the scene is loaded again. It resolves to the first object's component of that type, or to nothing. As a result, an audio state restored on load can replay the wrong sound, for example the calm resume instead of the rain resume. Saved references should resolve back to the exact object they were taken from, even when paths are duplicated.

Today IdentityOf writes a component's identity as its GameObject path, its type's full name, and its index among components of the same type on that one GameObject. The resolving method walks Resources.FindObjectsOfTypeAll, takes the first GameObject whose path matches, and indexes into that object's matches. When it sits past the end, it returns null. Two objects with the same path and one component each therefore both get index 0, and the second can never be reached.

I want the index to count across every object that shares the path, in the order FindObjectsOfTypeAll yields them. In IdentityOf I walk that list until I reach the component's own GameObject. For each earlier object with the same path, I add its count of same-type components. On resolve I keep a running total of skipped matches. At each path match I subtract that total from the stored index and return a component if it falls inside the object's matches. Otherwise I add that object's count to the total and move on. This keeps the identity format unchanged, so identities from scenes without duplicate paths stay the same. A sibling-index suffix in the path would also work, but it would change every identity.

This relies on FindObjectsOfTypeAll returning objects in the same relative order at save time and after a reload, which I should probably confirm. The test should build the same scene twice with two "Weather" sounds, the second triggered by a storm. It fires the storm and a save, reloads, and asserts that "Fabric: RainResume" is logged and "Fabric: CalmResume" is not.